The store statistics service no longer builds against the reworked spare-part module. It still queries SKUs through a generic EF Core helper, compares the spare part filters as strings against a lower-case `productId`, reads movements from the old store-form snapshot repository, and filters by a brand field that the SKU and snapshot entities no longer have. The service should run on the module's own SKU and snapshot repositories and Guid-typed product ids. The per-model statistics and plant totals should keep coming out as they do now, so the statistics page keeps working after the migration.

Today the method gets its SKU query from `newBaseHelper.GetEfCoreQueryableAsync<ProductSku>()`. It narrows that query by `spare1Id`, `spare2Id` and `spare3Id` with string equality on `productId`, and it takes movements from `_storeFormProductSkuSnapshootRepository`, keeping only rows with a non-zero `DiffValue`. It then applies the start and end dates and an optional `brandId` filter. After that it loops over the SKUs and sums departures and receipts per SKU, and finally joins SKUs to snapshots for the plant breakdown. The entities it relies on have moved. The SKU now exposes `ProductId` as a Guid, the snapshot exposes `ProductSkuId`, and there is a `_productSkuSnapshootRepository`. Most of the old `using` directives point at namespaces this service no longer needs, so I can drop them and keep only the product, SKU, store-form and statistic ones.

I'll read SKUs through `_productSkuRepository.GetQueryableAsync()`. It is an injected repository, like the snapshot one, and it gives an `IQueryable` that EF can still translate, so the helper is no longer needed. The spare filters keep their string inputs, so I'll compare `ProductId` against `Guid.Parse(...)` of each value. Changing the DTO fields to Guid would ripple into callers I haven't checked. Each filter still narrows the same query with AND, exactly as the existing comment says. I'm not changing that behaviour here. The snapshot join and the per-SKU query move to `ProductSkuId`.

The brand filter has to go. Neither entity has a brand column now, and I'm not adding a join through products just to keep it. Any caller that still sends `brandId` will probably have it ignored, and the input DTO should get a look.

The input's `StartTime` appears to be a plain `DateTime` now, while `EndTime` is still nullable. So the three places that read `input.StartTime!.Value` become a direct assignment, and `input.EndTime!.Value.AddDays(1)` stays as it is. The existing `input.StartTime != null` guards still compile. I'll leave the question of whether they can ever be false to whoever owns the DTO.

The per-model loop runs separate `Sum` queries against `q` while it iterates `skus`. With the repository's queryable, iterating lazily would keep a reader open while new commands are issued on the same context. Materialising with `skus.ToList()` first avoids that. The cost still grows with the number of matching SKUs, as the comment notes, but that is no worse than before. The later `from sku in skus from skusnap in q` join stays a single translated query.

There are some edge cases. A spare id that is not a valid Guid will now make `Guid.Parse` throw instead of simply matching nothing. That needs a decision, or at least a test that documents it. A SKU created before the start date still drops out of both totals, per the existing comment. Tests should seed a room with SKUs of known products and snapshot movements on either side of the start and end dates. They should then assert that `DepartTotal` and `ReceivedTotal` sum only negative and positive diffs within the window, that a single spare filter restricts the totals to that product's SKUs, and that zero-diff snapshots are ignored. Other files around this service, such as the repositories and their registration, probably need checking too so the injected fields resolve.